The server screen code is hard to read because of one-letter and cryptic local names. In the places list, `OnFillView` takes `v` and `m` and casts them into `vw` and `item`, and `SetSource` takes its server as `s`. The header view and the server screen use the same style, with names like `s`, `ss0`, `ss`, `f` and `oo`. Readers have to trace every use to learn what each name holds. I want these renamed to descriptive names so the code reads clearly. Behaviour must not change.

In this file, `OnFillView(GGView v, object m, CancellationToken token)` casts `v` to `SNPlaceView` as `vw` and `m` to `ISNZone` as `item`. It then builds an `AddPlace` view model from the zone's organization and server. `SetSource(ISNServer s)` uses `s` throughout. It records `LastServerId`, passes the server to `serverHeaderView`, and subscribes to `ObservableIsUpdating` to rebuild the sorted `zones` array. It also awaits `Update` and then calls `StartLocationsState`. None of this logic is wrong. The problem is readability: `s` and `m` say nothing, and `item` hides that the value is a zone. I'll rename the parameters to `view`, `model` and `server`, and the locals to `placeView` and `zone`.

This is a pure rename. Each new name has to be checked for clashes. The lambda parameters `it` and `z` stay as they are. In this class, `filter`, `zones` and `token` keep their names. I need to confirm that no field or property called `server`, `view`, `model`, `placeView` or `zone` already exists in the class. If one did, a rename would silently shadow it or change what an expression binds to. The lambda inside `SetSource` captures the parameter, so after the rename it must still capture the parameter and not a member. Renaming the parameters of a public method can break callers that pass arguments by name. `SetSource` probably has none, but that still needs a look.

The same clean-up goes into the header view and the server screen so the naming stays consistent. In the header, `s` becomes `cellSize` and `server`, and `oo` becomes `organizations`. In the server screen, `ss0` becomes `allServers`, `ss` becomes `servers`, and `f` becomes `deleted`. No new tests are needed. The existing behaviour is the thing to protect: after this change the project should build, and any existing tests should still pass.